The main form's event handlers still have designer default names: toolStripMenuItem1_Click, timer1_Tick, timer2_Tick and contextMenuStrip1_Opening. These names give no hint of which control they serve. The context menu's Name property also still reads "contextMenuStrip1". I want each handler, and that Name value, to match the control it belongs to, so the code can be read and searched without guessing which timer does what.

The designer file wires the controls to handlers that keep the old generated names. whoisTimer, which runs on a 20000 ms interval, calls timer1_Tick, and that only calls StartDiscovery. marqueeTimer calls timer2_Tick, which moves the bar for rows whose status is Rebooting or Checking. toolStripSelectDirectory calls toolStripMenuItem1_Click, which opens the folder browser. contextMenuStrip calls contextMenuStrip1_Opening. The field names already match their controls, but the handlers do not. That is why the wiring reads oddly, and the context menu's Name string still says "contextMenuStrip1".

This is a pure rename, following the designer's control_Event pattern: whoisTimer_Tick, marqueeTimer_Tick, toolStripSelectDirectory_Click and contextMenuStrip_Opening. Each method has to be renamed in the form code and in the designer hookup at the same moment, or the build breaks. The method bodies stay exactly as they are. I am also setting contextMenuStrip.Name to "contextMenuStrip".

The ApplyResources calls already use the key "contextMenuStrip", so the resources are probably fine. Still, I should search the project for anything else that looks up "contextMenuStrip1" by its string name. Other than a clean build, there is little to test. A manual check should confirm that each timer still fires its own handler, that the menu's Opening still sets the enabled state, and that Select Directory still opens the dialog.